The generated Tendering controller code wraps every row-cell add in an explicit cast to CustomList<MVCViewTableCell> before calling Add on a row's Cells. This happens in the modification-detail rows for added, changed and removed field documents. The cast is noise, and it hides which Add the code really calls. The same kind of redundant casting runs through other generated controllers. I want these row builders to add their cells directly through the Cells collection, with no cast. The cell order and the rendered columns must stay exactly as they are, so the output is easier to read and review.

Each row initializer for the modification detail works the same way. This holds for the added-field-document, changed-field-document and removed-field-document rows. Each builds two cells through its Cell1/Cell2 initializer methods and appends them to result.Cells, always casting Cells to CustomList<MVCViewTableCell> first. The first cell holds the icon (plus, change or remove) and the second holds the text span. One comment notes that the order of the Add calls fixes the columns. The casts add nothing visible at these call sites. Elsewhere, Cells is assigned a new MVCViewTableCellCollection, so the collection type probably already exposes Add for MVCViewTableCell, either directly or through CustomList. Removing the casts should therefore change nothing at runtime, provided Add binds to the same method.

One thing needs checking before I remove them. If MVCViewTableCellCollection hides or overloads Add, or implements it explicitly through an interface, the uncast call could bind differently than the cast one does. I also need Cells' declared type on MVCViewTableRow to expose an Add that accepts MVCViewTableCell. If it does not, the code simply won't compile, and that shows up immediately. I keep the two Add calls in their current order in all three row builders. Swapping them would swap the icon and text columns.

The same cleanup belongs in the sibling generated controllers. In those, upcasts to MVCControllerBase and MVCViewElement, model casts like BuyerGuarantingContractModelGenerated, and the same CustomList casts on Cells.Add are redundant. I treat it as one consistent simplification. A test should render each of the three modification-detail row kinds and assert two cells per row: the icon cell first, the text cell second.